The command-line host that runs add-in buttons cannot yet script two kinds of user answer: a pick on an element at a specific point (which Revit resolves to the face there), and a picked colour. Commands that ask for these cannot be driven from the command line. A second gap: when a command fails or is cancelled, its changes stay in the document and are reported as added, changed or deleted, while real Revit undoes them. The host should accept these answers and roll back unsuccessful commands the way the host application does, so runs reflect real behaviour.

Today the host turns each command-line input into an object through ParseInput: "#id" becomes an ElementId, points and boxes come from point parsing, and yes/no/close map to TaskDialogResult values. Those objects are queued into HostInput in order before the command runs. After Execute, the host runs Idle, prints the result, and lists the added, changed and deleted elements it collected. Nothing wraps the command, so a Failed or Cancelled result leaves every edit in the document and in the printed lists. Real Revit rolls those edits back, so our output is wrong for exactly the paths we most want to test.

For the new inputs I'll accept "#id@x,y,z" and "rgb:r,g,b", and document both in the usage summary. The element pick can't become a Reference at parse time, because arguments are parsed before the document exists. So ParseInput returns a Tuple of the ElementId and the XYZ, and the step loop converts it with a PickOn helper as it enqueues inputs, building new Reference(element, point) against the live document. If the element is missing at that step, probably because an earlier step deleted it, I fall back to the bare ElementId rather than throwing. That keeps the script going and behaves like a plain "#id" pick. The "#id" check has to stay first, and the '@' form needs exactly two parts, a numeric id and a point that ParsePoint accepts. The colour form needs three comma-separated values that each parse as a byte, so anything out of range falls through to the later checks rather than being clamped.

For rollback I considered wrapping the command in a single Transaction, but commands open their own transactions, so that can't nest. A TransactionGroup named after the step does nest. I Assimilate it on Succeeded and RollBack otherwise. On rollback I clear the added, modified and deleted lists, since their events describe changes that no longer exist. Idle still runs after the group closes, matching the host, which runs raised external events once the command has finished. Anything those events change is collected and printed normally.

The deleted report also needs care. An element deleted and then restored by a rollback, or touched by an idle handler, could still appear in the deleted list. I filter that list to ids that document.GetElement no longer resolves. The existing rule that leaves out elements added and deleted within the same command stays.

Tests should check several cases. A failing command that edits the document should print its result with no added, changed or deleted lines, and leave the document unchanged for the next step. "#id@x,y,z" should reach the command as a Reference when the element exists, and as an ElementId after it has been deleted. "rgb:255,0,0" should give a Color, while "rgb:256,0,0" should not. A succeeding command should still report the same lists as before.